The offering planner form has several gaps. The New button does nothing, so there is no way to start an empty offering. The Insert, Delete and Edit entries on the chart's task context menu do nothing when clicked. Qualifications also land one month late: a qualification set to start in month 1 should begin in the course's first month, but it starts a month after it. Planners need New to clear the offering and form, the three menu entries to work on the chart's tasks, and start months to count from the course start.

Today `btnSaveQual_Click` handles only `btnAddQual.Click`. It computes the start as `CourseStartDate.AddMonths(unumMonthStart.Value)`, so month 1 ends up one month past the course start. `unumMonthStart` resets to 1 in `btnclear_Click`, which suggests the value is meant to be one-based. Subtracting one before `AddMonths` fixes this, and the end date still follows as start plus `unumDuration` months. A test should pin both dates. With month start 3 and duration 2, the new task should run from 1 October 2013 to 1 December 2013 against the fixture's course start. It should also check that AimRef, Description and an AimId of -1 are stored.

`btnNew_Click` is empty. It needs to blank `ucmbOffering.Text`, clear `ugvOffering.CalendarInfo.Tasks` and reset the qualification fields. The clear button's handler already resets those fields, so I'll call `btnclear_Click` rather than repeat its logic. A test should confirm there are no tasks afterwards, that the combo and fields are reset, and that picking an offering again loads its tasks as before.

For the context menu, Insert Task does exactly what the Add button does, so I'll attach `InsertTaskToolStripMenuItem.Click` to the existing handler instead of writing a second one. Delete removes `ugvOffering.ActiveTask` from the task collection. A test should check that the remaining names are correct and that `ActiveTask` is null afterwards, which probably depends on how the chart updates its active task when that task is removed. Edit writes the form's qualification into the active task. That means the name, a start date using the same corrected month arithmetic, a duration in days, AimRef and Description. Edit does nothing when there is no active task.

Edit deliberately leaves AimId alone. An existing task keeps its database id, and only newly inserted tasks get -1. A test should select a row, edit it to month start 4 and duration 3, and expect 1 November 2013 to 1 February 2014. It should also expect the new AimRef and Description, with the original AimId unchanged. The menu items themselves probably already exist in the designer, but I should check that they are wired to the grid's context menu.